A CSS page size declaration like "size: A4 landscape" is not rotated today. Only a second value written exactly as "LANDSCAPE" turns the page. CSS keywords are case-insensitive, so "landscape" or "Landscape" should also rotate the page size. Authors normally write the lowercase form, so this matters.

When the page size is parsed, the first value is upper-cased with Locale.ROOT, its hyphens become underscores, and it is looked up as a field on pageSizeClass to get a PageSize. The second value is compared to "LANDSCAPE" with JString.Equals against its raw ToString() text. That comparison is case-sensitive, so the usual lowercase "landscape" never matches and the page stays in portrait. The nearby comment even describes this case-sensitivity as deliberate, which is wrong for CSS.

I want the smallest fix: use JString.EqualsIgnoreCase and update the comment to match. I could instead upper-case the value the way the first one is handled, but a case-insensitive equality check is clearer and allocates nothing. Other values, such as "portrait", still leave the size unchanged. A test should check that "landscape", "Landscape" and "LANDSCAPE" all rotate the size, and that a single value or "portrait" does not.